Report-export code in this page builds the Excel file's full path by joining the export directory and the file name with a hard-coded backslash. This breaks or gives odd paths if the directory already ends with a separator or runs with a different one. The page also carries unused namespace imports. The export should produce a clean path the same way across the report pages.

Right now the export handler builds `filePath` by taking `GenerateExportDir()`, adding a literal "\\" and then `fileName`. `fileName` is `titleName` plus a timestamp plus ".xls". If `GenerateExportDir()` ever returns a path with a trailing separator, we get a doubled separator. The literal also ties us to Windows-style separators. `Path.Combine` handles both cases. `System.IO` is already imported here, so I can call it unqualified. The same concatenation pattern appears in other report pages, and I'm fixing those alongside with the same call. `returnPath` stays a URL built with a forward slash, because it is a web path and not a file-system path, so it should not go through `Path.Combine`.

While I'm in this file, I'm dropping usings that look unused: Common.Helpers, BLL.BdView, IDAL, Domain.Dto and Application.Authorize. I still need to confirm that a build passes without them. A test should check that the exported file lands in the export directory under the expected name, and that the client still receives ExportFiles/ plus that name.